The recipe contract classes spell out System.Collections.Generic.List<...> in full on every collection property: the recipe's materials, bodies, connectors, parameters, types and plan symbols, plus loop segments, type values, expected body volumes and the per-connector expectations. The same habit of writing full namespaces inline shows up elsewhere in the add-in, for example System.IO.Path and System.Guid. It makes the declarations noisy and harder to scan. I want the code to read with short type names, consistently across the project, with no change to behaviour or to the serialized data contract.

The recipe data contract types (FamilyRecipe's lists, RecipeLoop, RecipeBody, TypeRow, PlanSymbol, ExpectSpec) write every list type with its full namespace. The file imports only System.Runtime.Serialization, so those full names are what currently let the generic List resolve. Nothing is wrong at runtime. The cost is readability: attribute, type and name crowd onto one line, and the property names that matter get pushed far to the right.

The fix is to add a using directive for System.Collections.Generic at the top of the file and shorten each List<T> to the bare name. I prefer that over a type alias or a global using. An alias would be an odd local convention. A global using touches project-wide settings, and I would rather the import be visible in the file that needs it. The other files touched in the same sweep get the same treatment: System.IO for Path, Directory and IOException in the folder-picker code, and plain Console and Guid where System is probably already imported. I should confirm each of those files has using System before stripping the prefix.

The main risk is name collision. If any project type named List, Path, Directory or Guid is in scope, a short name could bind to it instead of the BCL type. I need to check that nothing in SyleBex.Domain.Bim.Rfa.Recipe or the add-in namespace defines such a name. Path is the one to watch, because Revit's API namespaces are imported in the add-in and have many types. If a conflict does exist, that file keeps its full name.

The serialization contract must not move. Every DataMember Order value stays as it is. EmitDefaultValue = false on ExpectSpec.Connectors stays. The initializers stay too, including `= new()` on most lists and no initializer on ClosedFaces and ExpectSpec.Connectors. The doc comment about DataContractSerializer skipping initializers still holds, so a missing member still reads back as null. The data contract name comes from the CLR type, not from how the source spells it, so the emitted XML does not change. The odd double space after `[DataMember(Order = 8)]` on Materials is harmless whitespace and I leave it alone.

Behaviour in the add-in must stay exactly the same. PickFolder still falls back to a SyleBex folder under Personal. It still swallows only IOException when creating that folder, so other exceptions propagate. The zip path still goes to the Desktop. The GUID check still returns false on FormatException and leaves ArgumentNullException for null input uncaught. The log line still goes to Console.Out with the "SyleBex: " prefix.

For verification, a clean build is the first guard, because a wrong binding would usually fail to compile or show up in overload resolution. Beyond that, a round-trip test is worth adding if one does not already exist. It should serialize a FamilyRecipe filled with bodies, loops, type rows, plan symbols and an ExpectSpec with connectors, deserialize it, and compare. It should also compare the XML to a saved sample, so that any accidental change to member order or names is caught. That test, plus checking that a null ExpectSpec.Connectors is still left out of the output, covers the only behaviour that could plausibly drift.